A domain administrator can open the page for adding send-mail referers to an organization, and submit it, for a domain or organization chart that belongs to another domain. Domain admins should be limited to their own domain's organizations, on display and on save.

Today the first, non-postback load goes straight to loading the domain with Mcsp.McDomainSelectById and filling the page. OKButton_Click builds the referer string from RefererListBox and saves it. Neither path compares the current admin with _domainId or with the organization named by _orzId. Both values come from the request, so the page trusts whatever ids it is given. The sibling organization pages are getting the same guard against WebUtil.GetOrgzOwnerId, and this page should match them.

Checking _domainId alone is not enough, because a caller can pair their own domain id with another domain's organization. So the guard for a DomainAdmin requires DmId to equal both _domainId and the organization's owner id. Other group types pass through unchanged. The guard goes at the top of the initial load and again in OKButton_Click, since a crafted postback skips the load-time branch. Blocked requests just return early, as OrgzItem does, rather than disabling a button. Tests should cover three cases: a mismatched domain, a matching domain with another domain's organization (both leave nothing loaded or saved), and a higher-level admin who still proceeds.